When zooming or panning the spectrum view, the valley-track tool does not follow the visible range the way the peak-track tool does. Its displayed range should follow the current zoom area in spectrum mode, so valley tracking works on what the user actually sees.

In the zoom-change handler, the code updates the secondary display highlight and, only when m_settings.IsShowingSpectrum is true, pushes the left-axis zoom area to the power, peak-track and OSNR controllers through their DisplayedRange properties. Statistics get updated in every mode. The valley-track controller, reachable through m_analysis.GetValleyTrackController(), is never given the range, so it probably keeps a stale or default one and misses what the user is looking at.

The fix is to assign the same left-axis zoomArea to the valley-track controller right after the peak-track controller, inside the spectrum-only branch. Valley tracking is a spectrum-only tool like peak tracking, so it belongs there and not with statistics. I also update the comment to mention valley tracking. A test should zoom in spectrum mode and check that the valley-track DisplayedRange matches the peak-track one. It should also check that in non-spectrum modes the valley-track range is left alone.